The build-status layout code in TFSServices sets tile heights with redundant casts such as `(int)(80)` on integer literals, which adds noise to already dense positioning logic. It should read plainly, and tile sizes and column wrapping must behave exactly as before.

In the loop that places build status tiles, `actualControlSize` is set to 80 for later tiles and to 117 for the first tile and for a tile that starts a new column. That column-start case also restores the 37-pixel header. Every one of these assignments wraps an integer literal in an `(int)` cast. The cast does nothing, because the literal is already an int, but a reader may think a conversion from some other type was intended. This belongs with the wider cleanup of unclear names like `a`, `v` and `output` in the sibling files.

I'll drop the cast and keep the literals. I won't move 80 and 117 into named constants, because that goes beyond a readability pass, and the overflow comment refers to the raw numbers. The `(double) controlTop` cast on the Canvas.Top setter stays, since that one is a real conversion. Behaviour should not change: a layout test that checks tile positions and heights, including wrapping to a new column, should give the same results before and after.